Every time the program starts, the schema upgrade steps run again, as if the stored database version never moved past its starting value. This resets each subscription's Durata_Um to 1 and rebuilds the user search table. Each step should run once per database, and later starts should leave existing data alone.

The upgrade routine reads "DatabaseVer" with SessionGetLong. At version 0 it sets Durata_Um = 1 on every Prog_Abbonamenti row and then calls SessionUpdateLong("DatabaseVer", 1). At version 1 it builds and rebuilds UTENTI_FT and bumps the value to 2. The two-argument SessionUpdateLong probably only changes the in-memory session value and never writes it to the Sessione table. The next run's SessionLoad then reads the old version, and every step runs again. Passing true as the third argument probably makes the value persist at once. That is better than saving the whole session at the end of the routine, because a crash between steps would then still leave the completed steps recorded.

The SQL, Gymmi and Gymmi.Backup usings should also go, probably because those types now sit in MainProject, though the build has to confirm it. A test should open a fresh database and run the upgrade. It should check that Sessione holds 2, then insert a subscription with Durata_Um 2 and a user, close, and reconnect. After running the upgrade again, Durata_Um should still be 2, the user should still be found through Utenti_Ft, and no application log should be written.